The pay-later payment option goes by a different name in nearly every screen. Manufacturing expenses call it Deferred, purchase invoices call it Debit, deleayed or debit, and sales invoices call it Credit or Pay_Later. This makes the code hard to follow and easy to get wrong. Every screen, including the manufacturing expense view model, should refer to the pay-later option by one shared name.

In this manufacturing-process view model, four places check for the pay-later option by comparing `PaymentType` against `PaymentType.Deferred`. The two read-only flags, `IsTargetAccountRequired` and `IsPaidValueEnabled`, use it. So does the `else if` branch that makes the user supply a target account and a paid amount. So does the object initializer, which sets `TargetAccount` only for that type and null otherwise. The cash branch, which sets `PaidValue = Value`, doesn't touch the member and stays as it is. The other view models use a spread of names for the same idea. I'm settling on `Delayed` as the single name, so every reference here has to point to it. Keeping `Deferred` as an alias would leave the confusion in place. The shared enum(s) themselves still need a look, though: the purchase code uses a separate `PurchaseInvoice.PaymentType`, and any member it has will change along with this.

Behaviour should stay the same. Each comparison keeps its shape and only the member name changes. I'll leave the doc comment's wording about "deferred payments" alone because it still describes the rule. XAML bindings and persisted numeric values probably need checking so that renaming the member doesn't shift anything stored. A test should pin down three things when the type is the pay-later value: both flags are true, a missing target account is rejected, and the built expense carries the selected `TargetAccount`. For cash, it should check that `TargetAccount` is null.